The start-screen tests cover only the happy path: location already allowed, one fix, then markers and a track appear. Nothing checks the first-run location prompt and which buttons show before and after it. Nothing checks that settings are written on first start, or what happens when the phone is offline. Nothing checks that later fixes move the boat and extend the track, or how the main buttons behave: map type cycling, the extra button row with its external pages, restarting the track, and closing with back. These paths should be covered so regressions in them are caught.

The start tests have a single case. It calls Start() with the defaults, sends one fix at 44.40, 8.93, waits for a "Boat" marker, and then checks three things: a "Start" marker exists, the message text contains the latitude label, and there is exactly one polyline. That confirms the first fix draws something. It says nothing about the screen before permission is granted, the offline branch, what further fixes do, or any of the buttons. I want to replace it with four tests, each walking one user path from launch to a clear end state.

The first test starts with allow: false. Before answering, it checks that Phone.Prompt is set, BtnStarts is visible, BtnAnchor is gone, and the settings file already exists under Storage in BoatPilot/Settings, so first start persists settings before any fix arrives. After the prompt is answered and the UI settles, the first fix must produce the Boat and Start markers and the latitude text. It must also produce one polyline whose colour is exactly yellow (255, 255, 0), and BtnAnchor must become visible. Pinning the colour and the anchor visibility is stronger than the old Assert.Single on the polylines.

The second test starts with network: false. It expects the errNetwork message in a dialog, presses ok, and asserts that Current is null, meaning the app has closed rather than continuing without a map.

The third test covers later fixes. It sends a second fix at 44.41, 8.94, waits for the single polyline to hold two points, and then checks that the Boat marker's latitude matches 44.41 to five decimals. Between the two fixes I sleep 5200 ms. The app probably ignores fixes that come too soon after the last track point, and that needs a look in the location handler. The pause keeps the test from depending on that interval by accident, though it makes the test slow. The fourth test runs through the buttons. BtnModMap goes to satellite on the first click and back to normal after three more, so the cycle has four states. BtnMoreBt hides BtnModMap and shows BtnAISmar. BtnAISmar and BtnTraffc must each open one page, and the first URL must contain "lat=44.400" from the fix. BtnInizio with a yes answer removes the Start marker, and the next fix at 44.45 must put a new Start above 44.44. Finally, back pressed with yes must leave Current null. A small Titles() helper returns the marker titles so the assertions stay short.

Running several full sessions in a row puts weight on the runner's reset between tests. It currently zeroes every non-literal, non-readonly static and then invokes each TypeInitializer again. Re-running a type initializer is not reliable, and nulling fields leaves state no fresh process would have. That state could leak between these new tests, for example a click counter or a track list. So the runner's static constructor will instead force each class constructor once and record the starting value of every non-literal, non-readonly static. Reset then writes those values back, and gives ICollection values a new empty instance so a list one test filled is not passed to the next.

The reset also matters for the settings and unit conversion tests going in alongside these, since they call Stop() and ModUtil.Get_Data() repeatedly and read ModMain statics. With that in place, every test in this class begins from a true first-launch state, and the permission, network, track and button assertions do not depend on test order.